Destroying this dynamic actor throws a null reference error when it has no blade, for example if it is destroyed before the blade exists. Destruction should always succeed: the actor should still burst into its particle, play the explosion sound and scatter debris.

Right now `OnDestroyed` calls `_blade.Destroy()` as its first step. It does so again in the "Explode into fragments" section, after `Destroy()` and before `SoundEffects.Explosion.Play()` and the `SpawnDebris` calls. Neither call checks whether `_blade` was ever assigned. If the actor is destroyed before its blade is created, the first call throws. The particle, sound and debris never happen, and the game probably crashes. That could happen when the actor is built but never fully placed, or is torn down by other game logic. The companion test that creates a `BouncingElevator` through `CreateActor(3, 4)` probably exercises this kind of partly set-up actor, but I still need to check how `_blade` gets assigned.

I will put a plain null check in front of both `_blade.Destroy()` calls. I am not forcing the blade to exist earlier, because a missing blade is a legitimate state and making it always exist would ripple into setup code. Both call sites need the guard: fixing only the first would just move the crash further down. A test should destroy the actor without a blade and assert that nothing throws and that the debris still spawns.